Some reminders get scheduled in the past and are never delivered. A fire time that has already passed today on the target weekday stays today. AnyDay reminders get a weekday offset even though they should mean "today". Each reminder should instead land on the next time it can actually fire.

The fire time computation builds a time for today at the configured hour and minute. It then shifts the time by the difference between m_day and today's DayOfWeek, adding MAX_DAYS_IN_WEEK only when the offset is negative. This relies on WeekDayType matching DayOfWeek. AnyDay does not fit that numbering, so casting it gives a meaningless offset. When the offset is zero, a time earlier today is kept even though it is already in the past. A past time fails the "still ahead of now" check, so reminders like the daily one never go out.

I treat AnyDay as offset zero. Whenever the offset is zero and the result is at or before DateTime.Now, I push it forward: one day for AnyDay and a full week for a specific weekday. The comparison uses <=, so a time equal to now also counts as passed. Tests should pin four cases:
- an AnyDay reminder whose hour has passed lands tomorrow;
- one whose hour is still ahead stays today;
- a weekday reminder whose hour has already passed on that weekday jumps seven days;
- a reminder for a later weekday still lands on that day.